When the rifle/crossbow firing animation state starts while the player is holding some other item (for example after switching items mid-animation), nothing happens at all. The shot probably never gets wrapped up, leaving the player stuck in firing. That case should end the shot cleanly without firing anything.

On entering this state, the behaviour sets `IsLastWeaponForEnemyHitMelee` to false. It then branches on `Player.Instance.ItemInHand`. For a Rifle it calls the controller or non-controller rifle fire, and for a Crossbow it does the same with the crossbow methods. For any other item it falls through and does nothing. Whatever bookkeeping the fire methods do to finish a shot is therefore skipped. The player is probably left mid-shot with no way out of the state.

I'll add a final else that calls `Player.Instance.FireWithRifle()` and update the comment to match. I still need to confirm that `FireWithRifle` checks the item in hand itself, so that for a non-rifle it only ends the shot and spawns no projectile. That reuses the existing cleanup rather than duplicating it in a new method. The input variant doesn't matter here, since nothing is fired. A test should hold a non-rifle, non-crossbow item, enter the state, and check two things: no projectile or ammo use, and the shot ends. Rifle and crossbow behaviour must stay as before.